The app-domain settings helper compiles with warnings, and its getters are noisier than they need to be. Each getter fetches a setting into a temporary and then calls ToString() on something that is already a string, or returns the temporary straight away. Two catch blocks declare an exception variable they never use. The whole codebase is getting the same tidy-up, and this class should match. The getters should read as one-line lookups. The unused-variable warnings should be gone. Callers should get the same values for the same keys and defaults, and exceptions in those paths should still be swallowed.

Almost every getter in this class has the same two-step shape. GetComponentLibaryPath, GetComponentDisplayName, GetActiveFunction, GetComponentName, GetDisplayVersion, GetComponentProgramDataForlder and the rest call GetValue with a key and a default, store the result in a local named value, and return value.ToString(). GetHelpUrl and the library-unit-type getter skip the ToString() but still store into value and return it on the next line. Separately, the method that hides the cancel button and clears ActiveFunction, and ShowHelp, both catch Exception into a variable ex and then do nothing with it. The compiler warns about that.

GetHelpUrl returns the result of GetValue directly from a method typed as string. That tells me GetValue, at least in the form called with a string default, already yields a string. So ToString() on it converts nothing, and the temporary adds nothing either. I want each getter to return the GetValue call directly, and each empty handler to catch the bare Exception type. Other files are getting the same treatment, such as return-the-expression in the Path.Combine helpers and catch (Exception) in the file-copy code, so doing it here keeps things consistent.

I could instead remove the try/catch wrappers around the getters for GarroRio.Domain.LibraryPath and Ac.Domain.DataFolderPath, or switch the empty handlers to a bare catch like those getters use. I'm not doing either. The wrappers decide what a caller gets when the lookup fails, so removing them changes behaviour. Changing catch (Exception) to catch is purely cosmetic and does not belong to this tidy-up. Keys, defaults and try blocks all stay exactly as they are. Only the return expression and the catch declaration change.

There is one edge case I need to think about: a null result. value.ToString() throws a NullReferenceException on null, but returning the string directly passes the null through. If GetValue can ever return null, for example when a key holds an explicit null rather than falling back to the default, the behaviour changes in two ways. The unwrapped getters would return null instead of throwing. The two getters inside try/catch would return null instead of reaching their catch branch. I still need to look at GetValue to confirm it never returns null when a non-null default is given. If it can, I need to decide whether that difference matters to callers. I expect it doesn't, because a throw there was never a sensible contract, but I want to check before calling this a pure refactor.

Nothing outside the class should need to change. The public signatures, return types and default values stay the same, so callers compile as before. The setters are left alone. The only remaining compile-time effect should be that the unused-variable warnings for ex go away.

A test should pin down that each getter returns what was set through its matching setter. It should also check that each getter returns its default when nothing has been set, which is an empty string for most and "tools4revit" for GetComponentName. A case for GetHelpUrl with a non-empty defaultValue would confirm the parameter still flows through. If GetValue can produce null, a test should record what the wrapped getters now return in that case, so the behaviour is deliberate rather than accidental.